An aerodrome whose runway far-end threshold position is Unknown does not survive a save and reload through the XML and binary formats. Parsing "Unknown" currently throws. Such aerodromes should round-trip with the unknown threshold intact, and tests should cover this.

EarthPosition.Parse hands the text to ParseForgiving and throws a FormatException whenever the result equals Unknown. ToPlainString writes an Unknown position as the text "Unknown", so any saved value that was Unknown cannot be read back. A runway whose far-end threshold was never surveyed is a normal case, not bad input. The simplest fix is inside Parse itself: when the text is exactly "Unknown", return Unknown instead of throwing. I prefer this to making every loader catch the error, or to writing a special marker in each format, because Parse is meant to accept whatever ToPlainString produces. Other garbage that ParseForgiving turns into Unknown still throws, so invalid input is still rejected.

For tests, the test that round-trips through XML and binary should set Runways[0].FarEnd.ThresholdPosition to EarthPosition.Unknown before saving. The test that compares the loaded aerodrome should also assert that the far-end threshold comes back as Unknown. While I'm touching the fixtures, related round-trip tests get somewhat harder values: a class G CTR, an associated entity containing a comma, and the corridor points of class A airways.